The ISetup class's public ShowLicenseInfo, ShowHardwareID and ShowAbout methods do nothing when called. Calls from menus and other screens therefore show no licence details, hardware ID or About information. Each should display its information as intended.

Today the three shared subs on ISetup have empty bodies. Callers such as a Help menu item for license info probably reach them and silently get nothing. The class already exposes shared members like GetHardwareID and GetAppCount, and ISetupBase appears to hold the actual display logic. It takes an ISetup instance, probably so it can read per-instance state through it. So the simplest fix is to forward each call to the matching ISetupBase method, passing a fresh New ISetup(). That avoids duplicating dialog code in this class.

I should still check that the ISetupBase signatures accept an ISetup and that constructing one has no costly side effects. I should also confirm that UIHelpOption, a shared property, is still honoured when a new instance is built for each call. A test should confirm that each of the three subs actually reaches its ISetupBase counterpart instead of returning silently.